The hash code of this REPC_MT220003CA message type ignores the contents of its collection properties PrimaryInformationRecipient, Predecessor and ComponentOf. Two instances with equal elements can therefore hash differently. The hash should come from the elements, so it agrees with equality and behaves correctly in hashed collections.

In GetHashCode, PrimaryInformationRecipient, Predecessor and ComponentOf each fold in the property's own GetHashCode() whenever it is non-null. Since these are collections, that is probably the reference-based hash of the list object. Two instances holding equal elements in separate lists then get different hashes. If Equals compares these properties element by element, which still needs a look, hashing breaks the Equals/GetHashCode contract and lookups in dictionaries or sets fail. I'll replace each call with an element-wise fold using Aggregate. It starts at 0, multiplies by 17 and adds each element's hash, with 0 for null elements. This matches the multiply-by-17 pattern the method already uses. The null check on the property itself stays in front, so a null list still adds 0.

The fold is order-sensitive, which fits an ordered list. An empty list folds to 0, the same as a null one. That is acceptable for a hash, though I should confirm Equals does not treat null and empty as equal in some places and unequal in others. Aggregate needs System.Linq; I need to check the file already imports it.

Component is not a concern here. It either already hashes correctly or is not a collection, so I leave it alone. A test should build two instances with distinct but equal lists, holding null entries too, and assert that their hashes match.